Two behaviours of the log-data database have no tests today, so a regression in either would go unnoticed. First, when a unit is set for a transmitter that has no entry yet in 送信器設定 (スケーリング設定), the unit should be kept with a zero record count, and the next start should still be able to read all settings. Second, when an imported file (データ読み込み) holds records from two transmitters, a period query for one transmitter should return only that transmitter's records. Please add tests that pin both down.

The existing tests in AnalysisMD.Tests build a database with CreateDatabase over a fresh GlobalData and check what it reads back. I want two more in the same style. The first covers UpdateTransmitterUnit on an ID the database has never seen, 0x151003. Reading back through ReadTransmitterData, I expect exactly one row, with "mA" in 単位2 and 0 in 収録データ数. A new transmitter could easily be dropped instead of stored, or given a null count, and the 単位2 column is what the unit display depends on. The scenario also says the next start reads it, so I finish by building a new LogDataDb and calling GetALLSettingData. There is no assertion there; the point is that this call must not throw on the row just written.

The second test writes a temp.csv into m_root in Shift_JIS, with the header 日付,送信器ID,CH1,単位1,CH2,単位2,収録間隔,警報. It holds two rows for 393217 and one for 393218, and the data rows leave the 警報 field out, as real files may. I expect InsertImportTable(m_root, data.PC) to report 3 rows. Then I query LogDataPeriodExtractEx over 2024-01-02 to 2024-01-03 for ID 0x060002, which is 393218. I assert that the error string stays empty, that the only 日付 returned is 11:00, and that CH1 is 30.

Comparing dates, rather than only counting rows, catches a query that mixes in the other transmitter's 10:00 and 10:10 records. It also catches a row that comes back with the wrong time. Checking CH1 confirms the value is parsed from the right column. I keep each test to one transmitter scenario so that a failure points at a single cause.